The health-check code in this timeline equipment class misspells "health" as "helth" in the private thread field and in the private worker method. The typo makes the code harder to search and read. Fix the spelling of these private names while leaving public method names, the thread name string, other fields and the check's behavior exactly as they are now.

The class keeps a private `_helthCheckThread` field. `StartTimeLineHelthCheck` checks it: if the thread exists and is alive, the method returns. Otherwise it resets `_helthCheckEnd` and starts a thread running the private `HelthCheck` loop, named "TimeLineHelthCheck". `EndTimeLineHelthCheck` sets the event, takes the thread, nulls the field, and joins with a 5000 ms timeout. The loop waits on `_helthCheckEnd` with `HELTH_CHECK_INTERVAL`. I want to fix the spelling only where nothing outside the class can depend on it. So I rename the field to `_healthCheckThread` and the method to `HealthCheck`, and update every reference inside the class.

I leave the public `StartTimeLineHelthCheck` and `EndTimeLineHelthCheck` alone, since callers probably use them and renaming them is a broader API change. For now I also leave `_helthCheckEnd`, `HELTH_CHECK_INTERVAL` and the "TimeLineHelthCheck" thread name unchanged. The thread name may show up in logs or diagnostics. Because both renamed members are private, a clean build confirms nothing else breaks, though reflection-based access is worth a quick grep. Behavior does not change. A start/stop test should still show that a second start while alive is a no-op and that end joins the thread.